Several log calls in the RPC code use interpolated strings (a leading `$`) that contain no placeholders. They produce code-analysis and IDE warnings and read as if values were meant to be inserted. The logged messages should become plain literals with the same text, so the warnings go away.

In the dispose paths for the Command and Work consumers, and in the catch block around Notify, m_Log.Error receives an interpolated string with no holes. That is just a constant string. Nothing changes at runtime, but analyzers flag each call as a pointless interpolation. I'm dropping the `$` and keeping the message text and the exception argument exactly as they are, so log output stays identical.

I'm not adding context such as a task id to these messages. That would change the log content, and this cleanup is meant to be behaviour-neutral. The same sweep covers other warnings in the project: a fully qualified System.EventArgs.Empty, an unused out variable, and redundant casts to DefaultBasicConsumer. Those casts probably compile away only if the field's declared type already exposes Model, which is worth checking. No test needs to change. A build with no new warnings is the check.